The music-block renderer in TemporalCall currently gets loaded and started by the game host on its own, and it also patches Harmony under its own id. It should start only once, through the mod's main system, which hands it the warnings. Harmony patching should also happen only once.

Right now this renderer class is a ModSystem that the host discovers and starts by itself. Its StartClientSide creates a fresh Harmony instance with the id "exampledev.temporalcall.musicblock" and calls PatchAll on it. A static harmonyPatched flag guards that call, so it runs at most once per process. TemporalCallModSystem now has to start this renderer and pass it the warnings. If the host also started it, there would be two live instances and the warnings would be missing from one of them. I'm overriding ShouldLoad to return false so the host skips it, and I'm adding a comment that says who starts it.

Patching goes through TemporalCallHarmonyBootstrap.EnsurePatched, so the mod has one place that owns its Harmony id. Otherwise each class could call PatchAll under different ids and apply the same postfixes twice. The ProgressionFramework system makes the same fix with a HasAnyPatches guard. I'm keeping the local flag, though it's probably redundant now. A test should check that the renderer is registered once and that each patched method has exactly one postfix after a rejoin.